The generated bindings for the NetSDK field accessors misuse JNI references. Reading the szCallID or szName byte-array properties, or the UTC time property, wraps the Java object with the wrong reference ownership. Repeated reads can corrupt reference bookkeeping or crash the app at runtime. These getters should take ownership of the reference the field read actually returns. Then callers can read these fields any number of times without JNI errors or leaked references.

Each getter reads its field through _members.InstanceFields.GetObjectValue and passes the resulting .Handle to a wrapper. The byte arrays go through JavaArray<byte>.FromJniHandle and the UTC field goes through Java.Lang.Object.GetObject<NET_TIME_EX>. All three pass JniHandleOwnership.TransferGlobalRef. That tells the wrapper it now owns a global reference and must delete it as one. The handle from a field read is probably a local reference, though, so the wrapper ends up releasing it with the wrong kind of call. JNI does not tolerate that, and it gets worse because every property read repeats it.

The fix is to state the true ownership, JniHandleOwnership.TransferLocalRef, in all three getters. The wrapper then disposes of the local reference properly after copying it or creating its own global reference. I keep the ownership transfer rather than switching to DoNotTransfer, because nothing else frees the local ref. Without the transfer, reads in a long loop would pile up local refs until the local reference table overflows. The setters build their own local handles with ToLocalJniHandle and are a separate matter. I'm leaving them alone here.

It would be worth checking whether other accessors in this class, or sibling generated classes, use the same wrong ownership. A null field value should still produce null. A test should read each of these properties many times in a loop without JNI aborts or table overflow. It should also confirm the returned bytes and NET_TIME_EX values match what was set.